When a position is saved, the stock-status procedure runs a second time to refresh the receiving plant and warehouse. That second run still passes the issuing price distinguisher, v_WyrCen, even though the receiving side has its own, v_WyrCenP. Whatever the procedure returns from that run is written back into v_WyrCen, so the issuing value can be overwritten with a result meant for the receiving side. The receiving refresh should work with the receiving price distinguisher, and the issuing one should keep what the first run left in it.

Right now the method runs IStanyISO_OK_PROC twice. The first run uses ve_ZakW and ve_MagW with parent.v_FenviVo and parent.v_WyrCen, and copies the returned plant, warehouse, item and price distinguisher back. It then asks the repository for a fresh instance and runs it with ve_ZakP and ve_MagP. For item and price it passes the same v_FenviVo and v_WyrCen again. Its results go back into ve_ZakP, ve_MagP, v_FenviVo and v_WyrCen. The inline comment even says explicitly that it is v_WyrCen and not v_WyrCenP, so this was deliberate. But that choice leaves v_WyrCenP unused here, and it lets the receiving run overwrite the issuing distinguisher.

The fix is narrow. The second Run gets parent.v_WyrCenP.wyroznik_ceny_Z as its price argument, and PAR_WyrCen from that run is copied into v_WyrCenP instead of v_WyrCen. The item stays shared: both runs still read and write v_FenviVo, so the receiving run still sees whatever item the first run returned. I update the two comments to match. One now says only v_FenviVo carries over from the first call. The other says the receiving refresh uses v_WyrCenP. The separate instance for the second run and keeping only the last one for Terminate and CloseForm stay as they are.

I considered copying v_WyrCen into v_WyrCenP before the second run so both sides start from the same value. That would keep the issuing value from being overwritten, but it would throw away whatever the receiving distinguisher already holds. That defeats the reason it exists. Passing v_WyrCenP directly is the simpler and more faithful choice. One edge case is a v_WyrCenP that is empty or unset at this point. In that case the procedure now gets an empty distinguisher where it used to get the issuing one, and I probably need to check how v_WyrCenP gets filled before save.

The same pattern sits in DopiszPoz_4_5_IloDyspR's TaskFinalize, so I change it the same way, including its summary and inline comment. Any other callers that run this procedure for both sides likely deserve a look too. A test should put different values in v_WyrCen and v_WyrCenP and check three things: the second Run receives the v_WyrCenP value, v_WyrCen afterwards holds what the first run returned, and v_WyrCenP holds what the second run returned.